The form for counter types talks to its record list through methods with opaque two-letter names such as lw, mk, ml, mg, mh, mc, md and ls. Nobody reading the form can tell which call checks whether a page was modified, which marks it loaded and which selects a page, so every change here risks mixing them up. Other forms use the same calls, and one already labels them inconsistently. I want these forms to use clear, consistent record-list method names throughout, with exactly the same behaviour as today.

Today the form drives its page bookkeeping entirely through the record list. On the first configuration pass it calls lw() and adds the configuration menu only when that returns 0. For every other page index it checks mk and, if the check is false, sets ml to True so the page is set up once. CargarContenido exits early when mg is true. Otherwise it loads the page, clears md and sets mh. Guardar, ValidarContenido and GuardarContenido all open with mc to decide whether page 1 has anything to do. ls moves the view to the page holding a failing field. The two change handlers set md to True once the form is loaded, not loading, and active.

The behaviour is fine. The problem is that none of these names carries meaning. You have to read every call site to work out that mc/md are one boolean pair, mg/mh another and mk/ml a third, that lw returns a count, and that ls selects by page number. The same pattern repeats in frmZonas and frmAddenda. The folio form has drifted into its own vocabulary, with IsConfigured, IsLoaded, SetModified and even a GetSecurityLevel in the slot where the others compare lw() to 0. That last name contradicts what the other forms treat as a count.

I am going to replace each opaque call with a descriptive pair grouped by meaning. Those are GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. I considered adopting the folio form's names, like IsLoaded and SetModified, since they read well in this particular flow. But they are one form's guess at intent, and GetSecurityLevel shows how such guesses go wrong. One neutral set of names that every form shares is easier to keep straight than per-form interpretations. The record list class has to expose exactly these names. That still needs a look, along with whether the old short names should stay for any callers I have not touched.

This is a mechanical rename, so the main risk is swapping a pair. The Nuevo path in CargarContenido clears the flag and sets the lock for page 1, and then does the same again for IndiceContenido. Guardar's Nuevo branch selects page 1 and releases its lock before reloading. Cancelar releases the lock on page 1 only when the page is flagged. Each of these must keep the same getter/setter pairing and the same True/False arguments. The Case Else in the configuration routine must still exit when the page is already enabled. The guard in the two change handlers stays as it is. ValidarContenido keeps converting MensajeError with CInt, so the existing comment about that still applies.

Beyond this form, frmZonas, frmAddenda and frmFolioFiscal need the same treatment so that no caller of the old names remains. The folio form's configuration check should move to GetItemCount like the others. Any other form built on this base probably uses the same calls and should be searched for.

A test should pin down that behaviour is unchanged. With a new record, Guardar returns False until a field change or a TypeComboBox selection flags page 1. After a successful save of a new record, page 1 is reselected and reloaded. When editing, a save clears the flag and hides Save. Cancelar reloads page 1 only when it is flagged. Loading a page twice does not reload it. The configuration menu is added only when the item count is 0.